The Excel report test deletes the REPORT_EXCEL folder beforehand to mimic a new install. Real installs now have that folder beside the exe from the build, so the test checks a situation users never hit. It also undoes setup other tests share. Its comment about opening the workbook under Mono is misleading too.

Before clicking btnPreview, the test removes the REPORT_EXCEL folder under Application.StartupPath. The reason was that a new install had no such folder. That no longer holds. The build places GIS, REPORT_EXCEL, REPORT_PDF and Import beside QuaveLin.exe. DatabaseFixture now creates the same folders beside the test host, so tests start from the layout a real install has. If this test keeps deleting REPORT_EXCEL, it works against the fixture. Any later test in the same run that writes to that folder would then depend on test order. I will drop the deletion rather than have the test recreate the folder itself, because the fixture is now the one place that builds that layout.

The comment about why the click can throw also needs rewording. Its mention of xdg-open suggests that installing it would avoid the failure. I am not sure that is true, so the comment should just say that Mono refuses to open the file with "Access denied" and the code does not catch it. The test should still show that the 72N workbook ends up at the expected path inside REPORT_EXCEL, with the folder already in place.